Restoring the daily reading day view after suspension or navigation is unreliable. LoadState can finish before the day's items are loaded, so the page may come back empty or half-populated. Saving state also throws if no day (or, in related view models, no plan) was ever set. Restoring should finish with the items in place, and saving should work even when nothing has been selected yet.

Right now LoadState runs the whole lookup inside Task.Run. It resolves the plan from _planId, then the template from plan.ReadingTemplateId, then the day whose GetObjectId matches _dayId. At the end it calls vm.LoadFromDay(day, _planId) from the background delegate without awaiting it. So the awaited task completes as soon as that call is started, not when the load finishes, and LoadState can return before the items exist. It also kicks off the view-model load from a pool thread. I'll make the delegate return the found day, or null at any step that finds nothing. After the await, which already uses ConfigureAwait(true) to resume on the calling context, I'll await LoadFromDay there, only when a day came back. I prefer this to awaiting LoadFromDay inside the lambda because the view model should be touched on the calling thread.

SaveState dereferences vm.Day unconditionally and throws when the state is saved before a day has loaded. I'll store _dayId only when Day is non-null. The other daily reading view models have the same problem with vm._plan and get the same guard. Tests should check that LoadState completes only after the items are populated, that missing plan, template or day leaves the view empty without error, and that SaveState with no day or plan doesn't throw.